The database listing's sorting and filtering no longer build now that the project uses System.Linq.Dynamic.Core. The string-based Where and OrderBy calls on in-memory GetDatabaseViewModel lists fail. Users still need the grid to sort and filter by field name and value as before.

At this point the repository has already loaded the results into a List of GetDatabaseViewModel. It sorts them with OrderBy(GetOrderingExpression(FieldName, Type)), which probably returns a dynamic ordering string. It filters them by joining filterFinalList with " AND " and calling Where with that string, or with filterFinalList[0] when there is only one item in the list. Those string overloads belong to the dynamic LINQ library. In System.Linq.Dynamic.Core they are probably extensions on IQueryable only, so calling them on a List no longer binds. Another file has the same trouble with the old static DynamicQueryable name.

The smallest fix is to call AsQueryable() on the list at each string-based call site. That keeps the in-memory work and the ToList afterwards, and it leaves the expression strings alone. The typed OrderBy(s => s.DatabaseId) fallback needs no change. The similar list code in the other repository needs the same treatment. A test should sort and filter a small list by field name, with both one filter and several, and check the order and the rows that come back.